The Microsoft in-app purchase wrapper does nothing at the moment. Loading the listing never answers, a purchase request never answers, reporting fulfillment has no effect, and asking for licence information returns null. Because of this, the payment layer built on it cannot load MSIAP products, deliver a purchase, or check a durable product without failing, and none of that flow can be tested. The wrapper should act like a small, predictable store: a fixed listing with one consumable and one durable product, purchases that succeed only when a test allows it, and licences that reflect what was bought and fulfilled.

Today every member of `MSIAP` is empty or returns null. `LoadListingInformationAsync` and `RequestProductPurchaseAsync` never call their callback, so a caller waiting on the listing or on a purchase result never hears back. `LicenseInformation` returns null, so anything that reads `ProductLicenses` from it, such as the durable-product check and fulfillment at startup, probably fails with a null reference. The payment code is being filled in now, and it needs the wrapper to answer.

Callers create a new `MSIAP()` on each use, so the listing and the licences have to be static. Otherwise a purchase made through one instance would be missing when another instance checks the licence. The listing is a fixed array: "Coins500" as a consumable and "FullGame" as a durable. `LoadListingInformationAsync` turns that array into a dictionary keyed by product id and answers synchronously with success, using `WinPhoneTools.CountryCode` as the market. `LicenseInformation` returns a new object each time, but it wraps the shared licence dictionary. I keep the answers synchronous because the tests can then assert right after the call with no waiting.

A purchase should not succeed by default. I add an internal static `PurchasesPaid` flag that only tests set. When the flag is off, or the product id is not in the listing, the callback gets `false` with no result. When a purchase succeeds, it records an active licence and marks it consumable if the listing's type is `Consumable`. `ReportProductFulfillment` deactivates only consumable licences. A durable licence stays active, so `CheckDurableProduct` keeps returning true for it. An unknown id is ignored. It is unclear to me why the listing initializer uses `productId` while lookups use `ProductId`. I need to check those members in `ProductListing`.

Tests should pin down three cases. A paid consumable purchase is delivered exactly once and then becomes inactive, so startup fulfillment does not deliver it again. A paid durable purchase makes `CheckDurableProduct` true. An unpaid purchase delivers nothing. The licence dictionary survives between tests, while `Dispose` only unhooks the event handler and resets the flag, so tests probably need to allow for state left behind by earlier tests.